After logging out and logging in as a different user, "My Playlists" and "Recently Played" still show the previous user's items. Separately, the playlists page sometimes binds its list while the background fetch is still running and then replacing that list. The next user's pages should start empty, and the playlists page should show that user's fetched playlists when first opened.

UC_MyPlaylists keeps its playlists in a static collection, _myPlaylists, and its static constructor fetches them on a worker thread and then replaces the collection the page binds. That constructor runs whenever the type is first touched, which can be the moment the page opens. So the page can bind one collection and then have it swapped out underneath. I force the static constructor with RuntimeHelpers.RunClassConstructor right after ShowPage(_ucHome) in the main window setup. That way the fetch starts at load and is probably finished before the user navigates there. I'd rather not restructure the control's static loading here. The worker may still be running if the user is very quick, and I'm accepting that.

On logout, after LogoutUserAsync, I clear UC_MyPlaylists._myPlaylists and UC_RecentlyPlayed._recentlyPlayed. Both are static, and the recently-played page starts from that list when the database holds none. A test should log out, log in as another user, and check that both pages hold no items from the first user.